The mentorship registration window shows stale registration state. After a refresh in which the local player is no longer in the master or apprentice list, the window still treats them as registered, with the old role and old list position. Each refresh should reflect only what the latest server message says about the local player.

The list-handling method reads a count with GetShort, clears masters, then fills masters and prentice from the message. It sets hadRegister, isRegisterMaster and iRegisterIndex only when an entry has isLocalPlayer, and it never clears them. If the player has unregistered, or the list has changed, the flags stay as they were before. That also covers a count of zero or less, where nothing is read. The apprentice branch leaves isRegisterMaster alone, so a stale true from an earlier message can mark an apprentice as a master.

The simplest fix is to reset all three fields right after masters.Clear() and before the count check. The loops then become the only place in this method that sets them, and an empty message also clears them. I'll update the two comments so they describe this new behaviour. I'm leaving the MaxLength quirk on empty lists alone. It still needs a look whether FinishRegister relies on these flags surviving a refresh. A test should check that a message without the local player leaves hadRegister false and iRegisterIndex 0, and that an apprentice entry after an earlier master message gives isRegisterMaster false.